In getSoapEnvelope, the local that holds the document's type and number is misspelled as myDocTyeNumber. In the test routine further down, the RegisterInvoiceRequest being built is named Resposta1 ("response"), but it is the outgoing request, not a reply. Both names make this code harder to read and search, and the second one misleads anyone tracing the SOAP exchange. The wanted outcome is clear, correctly spelled local names that say what each value is. The generated envelopes, file names and console output must stay exactly as they are today.

Right now getSoapEnvelope reads the document row, sets docTypeAndNum from sdoctype, and builds myDocTyeNumber. That value is documento, then a space, then serie, then a slash, then numero. It is used in three ways. It goes into the invoice branch as the content of ns2:InvoiceNo. It goes into the MG branch's else path as DocumentNumber. And in both branches it is appended to docTypeAndNum after spaces and slashes are turned into underscores. The name is simply a typo for "type", which makes the variable harder to grep for and looks careless next to the correctly spelled docTypeAndNum parameter.

The second problem is in the routine that assembles a sample Models.RegisterInvoiceRequest. It sets TaxRegistrationNumber, InvoiceNo, InvoiceDate, InvoiceType, InvoiceStatus, one credit line with PT tax at 23, and the DocumentTotals. Then it serializes the object with XmlHelper.SerializeToString and writes it to the console. The object is called Resposta1. It is a request, so I am renaming it to pedido. That keeps the Portuguese naming the surrounding code already uses (morada, codigo elsewhere) while saying what the object actually is. I considered an English name like request, but the file's locals and comments lean Portuguese, so pedido fits better.

Both identifiers are method-local, so renaming them changes no behaviour. The XML element names, the underscore replacement and the serialized output all stay identical. I will not touch the string literals, the dataset column names, or the order of concatenation. In particular, the "MG" branch and the invoice branch must still use the same value in the same places. I need to be careful to catch every use inside getSoapEnvelope. There are six in total: the declaration, the assignment, InvoiceNo, DocumentNumber, and the two docTypeAndNum suffix lines. A missed one would be a compile error rather than a silent bug, which is a useful safety net. For the request object, every property assignment and the final SerializeToString call must move to the new name together.

This is part of a wider naming cleanup in sibling files. custosmerAT becomes customerAT, _barCodeEAN13ommand becomes _barCodeEAN13Command, and mycar becomes codigo. The private transaction-based Exists overloads are renamed ExistsInTransaction so they read distinctly from the other existence checks. Those are separate edits. Here I only deal with the two locals in this file. I should still check whether the same misspelling appears anywhere else in the project, since a copy-pasted variant would be worth fixing in the same pass.

One thing to watch: _barCodeEAN13ommand in the other file is a private field on a model class whose public properties are XML-serialized. The field itself is private, so renaming it should not affect the serialized shape. Nothing like that applies to the locals here, though, because locals never reach serialization or reflection.

For verification, the strongest check is that output is byte-for-byte unchanged. Given a fixed document row, the envelope from getSoapEnvelope and the resulting docTypeAndNum should match what was produced before. A test could feed known documento, serie and numero values and assert the InvoiceNo content and the underscore-joined suffix. For the sample request, the serialized XML printed to the console should be identical to before, apart from the InvoiceDate, which comes from DateTime.Now.